The Japanese schematic has tests for editing, but nothing covers the canvas work that follows an edit. Four jobs have no test today: entering a tube's length from the popup and sizing the tube up one step, double-clicking a row in the error list, moving a unit away from its tube and then dragging the tube's end back onto it, and drawing control and power wires by hand. A regression in any of these would pass unnoticed. I want tests that drive these jobs through the real page, menus and error list, and check what the user sees afterwards.

The test module already has a session harness, JapaneseSession, plus helpers. The one I need most is Select1 in SchematicEditingJobsTests. It sends Escape to the page, clears the selection, then selects the shapes it is given. It is Private Shared today, so a second test class in the same namespace can't use it. I'll make it Friend rather than copy it. A copy could drift away from the original in how it clears modes before selecting.

I'll put the new tests in their own class, SchematicCanvasJobsTests, with the same Collection("FixedDatas") attribute so it shares the master data fixture and does not run in parallel with the others. Two fixed world points name the outdoor and indoor positions, 300,700 and 300,300. The class needs a drag helper. It turns world points into device points through ScreenDevice, then calls the picture box's move, down, midpoint move, final move and up handlers. It also needs a small function that reads the error texts from errorListView, from column 1.

For the length and size-up test I place one system and draw a tube, then select it and click popupInputLengthMenuItem. A text box appears on WindowClient. I set it to 200 and call its protected OnKeyDown with Return through reflection. Any box still open gets Escape, so none is left behind. I check that the length is 200.0 and that the max-length error appears with its exact text. Then I select the tube again, click popupTubeSizeUpMenuItem, and record SizeUpIndex, the master's gas and liquid sizes, and the line width. I expect 1, 22.22, 9.52 and 5.0. The program shows a message box after a size-up, so the Answer hook closes any MessageBoxForm and records it. I assert it appeared exactly once, because a doubled warning would also be a bug.

The error-row test makes the same over-length tube, forces a refresh with SetRefreshFlg_All and AfterEditProcedure, and then switches to the power supply view. I select the 最大配管長 row and call OnMouseDoubleClick. The mode should go from 電源配線 back to 冷媒配管, and the single selected shape should carry the indoor unit as its Tag. Starting in another mode is the point: staying in tubing mode would prove nothing about the mode switch.

The move test calls Select1 with no shapes, which leaves the selection empty, then drags from the indoor point to 700,300. The unit should move there but lose its tube: InItems becomes 0 and the unconnected-indoor-unit error shows. Dragging the selected tube's end handle from the old point to the unit should bend the last vertex to 700,300, connect the tube, and clear every "接続されていない" error. I check the last vertex as a string to avoid comparing a whole structure.

For hand-drawn wiring I place two units and draw two control polylines, the second starting where the first ends. I expect them to join into one wire. Then I draw one power polyline. I record each wire's layer key and vertices, and the tube count, which should stay at 0. That pins both the join and the layer each mode assigns, ControlWiring or PowerWiring.